When the cloud server can't be reached while alarm log entries are being uploaded, the PUT throws and the background upload thread fails. The entry should instead stay queued and be retried later, so logging survives network outages and resumes when connectivity returns.

The background loop sends each queued alarm entry with `client.PutAsJsonAsync<CloudAlarmLog>(...).Result` and blocks on it. A non-success status leaves the entry queued, and the loop retries at once. But a transport failure, such as DNS, a refused connection or a timeout, does not come back as a status. It surfaces as an exception thrown from `.Result`, probably wrapped in an AggregateException, and nothing here catches it. So one network blip escapes the loop and likely ends the upload thread for good.

I'll wrap only the PUT in a try/catch. On failure I'll sleep for a second and `continue`, so the entry stays at the front of the queue. I'll leave the success and removal logic as it is. Pausing avoids a hot loop hammering a dead endpoint; the status-failure path still retries without sleeping. A test should simulate an unreachable server and check that the thread survives, the entry stays queued, and it is sent once the server is back.